Old .db and .log backups in the backup folder never get cleaned up. The path filter applied after listing almost never matches, so the list is empty and nothing is deleted. Backups should be pruned according to the existing count and age rule, so the folder stops growing.

After `FileHelper.GetFiles(backDir, "*.db", ...)` returns its list, the code keeps only paths where `IndexOf('/')` is greater than -1 and less than 1. That means the first '/' has to be at index 0. Files from a backup directory probably come back as full paths with backslashes, or at least not starting with '/', so the filter most likely empties the list. Then `files?.Count > day` is false and no pruning happens. The .log block uses the same filter, so it fails the same way. The nearby comment already says the result depends on the path form, which shows how fragile this is.

I'm dropping the filter in both places instead of rewriting it with other separators. `GetFiles` with `TopDirectoryOnly` and a pattern already restricts the results to the files we care about, and no path shape needs excluding. The deletion rule itself stays as it is: act only once there are more than `day` (30) files. I still need to look at how the age is read from each file so that nothing unexpected gets deleted. A test should put more than 30 dated .db and .log files in a temp backup folder and assert that the older ones go and the recent ones stay. A second case with 30 or fewer files should assert nothing is removed.